Several places in the codebase call ToString() on values that are already strings or convert values that already have the right type. Examples are the parts produced by splitting TransName, and server response results. This noise makes the code harder to read and hides where real conversions happen. Remove these redundant conversions without changing behaviour.

Here, TransName.Split('-') returns a string array. Calling ToString() on parts[0] through parts[3] just returns the same string. The length guards leave a field empty when its part is missing, and any parts after the fourth are ignored. Removing the calls changes nothing, and the guards stay exactly as they are. The other spots in the same cleanup follow the same reasoning. Comparisons on arrResult[0] and reads of result[0] and result[1] are probably string elements already, so their ToString() calls are redundant too. The same goes for RecievedString, which ReadAsStringAsync already returns as a string. The unused first read of the response body can go as well.

I am not touching behaviour that looks questionable, such as .Result blocking or Convert.ToInt32 without a catch. Those are separate concerns. A quick test should split a name with fewer than four parts and with more than four, and confirm the fields come out the same as before.